The e-shop page editor's Menu tab has no automated coverage. A user can add an item under the main menu, rename it, link it to a page, save it and delete it, and none of that is checked today. Regressions there would only be found by hand. I want a UI-level test that walks this whole path on a real form and database, and then checks both the stored rows and the tree node. The tests should also run under the Czech interface, as a Czech user's start would, because the default item title and the combo texts depend on the active language.

The EshopTests class already drives real forms against the database. It logs in an Admin user in the constructor, installs a NoMainForm, and collects cleanup statements in Made, which Dispose runs. The tests cover things like the downloads form through helpers such as Find, Tool, Answering, Value and Insert. Nothing yet opens frmPages and works the menu tree on its Menu tab.

Language matters for this scenario. When the tree's "Add" tool inserts a row, the title it gets, "Nové menu", is probably a localized default. Likewise, the texts matched in cboObsah come from localized resources. In a real start, TSaver.ActiveLanguage comes from the connect dialog. In the test host it is whatever happened to be left over, so the expected Czech strings would be fragile. I will set ActiveLanguage to Languages.cs in the constructor. I will save the previous value in a readonly field and restore it in Dispose, so the other test classes are not affected. Pinning it inside the new test only would leave the other eshop tests exposed to the same drift, and it would not give a single obvious restore point.

The test first inserts its own SHOP_Pages row, "Kontakty", with Lang 0 and PageCategoryID 3, so the content combo has a known item to pick. It registers a cleanup that deletes SHOP_Menu rows titled either "Nové menu" or "Kontakt". That covers both a run that fails before the rename and one that fails after it. The new row's ID is read as the max ID matching the default title, IDParent -1, Lang 0 and IDMenuCategory 1. Taking the maximum guards against leftovers from an earlier aborted run.

The save button lives inside CtlMenuSet2. PerformClick exists only on some controls, such as Button, and btnSave may be some other control type, so I found it as a plain Control. I will invoke Control.OnClick through reflection to raise the same Click the user would. Before that, I assert the button is enabled. That way, a form that never marks itself dirty after the name and combo change fails in a clear way, rather than the click being silently ignored.

The assertions should pin down three things. The saved row carries the new title and IDPage equal to the inserted page. The UltraTree node keyed by that ID shows "Kontakt", which proves the tree refreshed after saving. And after the "Delete" tool the row is gone. If Delete raises a confirmation dialog, Tool would block. It still needs a look whether the control asks for confirmation, and whether Answering is needed there.

Beyond the language handling, the class stays as it is. The control names I rely on are CtlMenuTree1, CtlMenuSet2, txtNazev, cboObsah, btnSave, UltraTree1 and the "Menu" tab of ITab1. These must match the designer files, so I should check them against frmPages before I trust the test.